The analysis log's ratio charts use an old name for the collection of ratios to quantify, which no longer matches what the quant setup's RatiosToQuantify probably returns, now QuantifiedRatios. The file also carries a stale plotting import. It should build cleanly and chart each ratio as before.

Today the chart-building code returns early when CurrentQS.EnableQuantRatios is false. Otherwise it stores CurrentQS.RatiosToQuantify in a local typed as QuantifiedRatioSet, then walks its Ratios and adds one SimpleDataChart to Charts for each QuantifiedRatio. The collection type is probably called QuantifiedRatios now, so the explicit declaration no longer matches. I'll change the declared type and leave the loop, the early return and the per-ratio chart creation as they are. I could switch to var, but an explicit type fits the rest of the file and makes any future rename fail at compile time.

The LADRlib.Plotting.Series import looks unused. I'll drop it after checking that nothing in the file depends on it. LADRlib.Plotting stays because SimpleDataChart is used. Other places that still name QuantifiedRatioSet need a search as well. A test should check that disabled quant ratios produce no ratio charts and that each ratio produces exactly one chart.